Several level behaviours misbehave and nothing catches them. A second parking spot that appears after the level has already ended should not log errors. Once the night tutorial finishes, the game should remember that it is done. During a relay car switch, the camera should rise to an overview height even while normal camera updates are paused. The camera's ducking under low obstacles should keep working after the player leaves an obstacle and the ducking component is disabled and re-enabled. Without these fixes, players see broken camera motion and repeated tutorials.

The existing level tests stop short of each of these cases. The parking test asserts that GameManager.levelEnd is true after "MainParker fullParked" and ends there. The night test checks that the night object is inactive after Host.Wait(4f) but never reads NightTutorial.nightTutorialDone. The relay test checks that level.myCar moves to cars[1] and that maxTimeInSeconds becomes the remaining time plus 30, but says nothing about the camera. The CameraDuck test moves on to the tunnel wall once distance is 6 after entering the beam. My guesses at the causes: MainParker probably assumes a live level or car in its startup and fails when one starts after the end; the tutorial probably hides itself without setting its flag; carchanging's camera raise probably depends on the normal camera update running; and CameraDuck probably keeps a coroutine or flag from before it was disabled, so a later OnTriggerEnter never lowers it again. Each needs a look in its own script.

I would fix each script where it breaks rather than add guards in GameManager or in the camera. The relay test sets stopCameraUpdate to true before calling carchanging. That makes the overview height reachable only if the switch drives the height itself, which is the behaviour I want. I reset the flag afterwards so the rest of the test runs normally. For CameraDuck, the edge case is re-enabling the component while height is already 0. The duck has to restart cleanly from OnEnable without state left over from the earlier exit.

The tests should pin down the following. A MainParker created on "SecondSpot" after the level ends causes no errors. nightTutorialDone is true once the night overlay goes away. cam.height is at least 10 within 0.5 s of a car switch, even with updates stopped. After exit, disable and enable, and a fresh entry, cam.height settles at 2.5 within two seconds.